The file encryption code is hard to follow because several names say the wrong thing. The buffers that hold the RSA-encrypted AES key and IV are named as if they held lengths. The region label reads "ADE" where AES is meant. In the encryption routine the CryptoStream is called a decrypt stream. Anyone reading or maintaining this is likely to misread the file layout. Please make the names and labels match what the code actually does. Encryption and decryption must behave exactly as before, and files that are already encrypted must still decrypt.

When encrypting, the current code deletes the temporary unencrypted file and RSA-encrypts `Key` and `IV` into `lenK` and `lenI`. It then opens `efilespath` and writes a marker byte `'1'`. After that it copies each encrypted blob into the end of a fresh 512-byte zero-filled buffer and writes both buffers. Decryption works the other way. It seeks to `fsFormatter.Length - 1024`, reads two 512-byte blocks into `lenK` and `lenI`, strips the leading zero bytes from each, and passes the results to `RSADecrypt` to get back `Key` and `IV`.

The problem is the naming. "len" suggests a length prefix, and that leads a reader to think the 512-byte blocks describe sizes. They actually hold the RSA ciphertext of the key material. In the same way, the AES encrypt routine wraps `fw` in a `CryptoStream` called `csDecrypt` while it writes `cryptorFile`. That reads as if the method were decrypting. The region header "文件ADE加密解密" is a typo: the region holds `AESDecryptor` and uses `AesManaged`.

I'll rename `lenK`/`lenI` to `encryptedKey`/`encryptedIV` in both the encrypt and decrypt paths. I'll rename the stream in the encrypt routine to `csEncrypt` and fix the region label to AES. I'll leave `lenTmp` and `lenIndex` as they are. They are local scratch values for trimming zeros, and renaming them adds churn without much gain. The code also suggests a bigger cleanup: the zero-stripping loop is duplicated for key and IV, and a shared helper would remove that. But that changes structure rather than naming. I want this pass to be plainly behaviour-neutral, so a reviewer can confirm it by reading it as a rename.

Behaviour-neutral matters here because the on-disk layout is a contract with files that already exist. The marker byte, the two 512-byte blocks, the right-alignment into zero-filled buffers, and the seek to `Length - 1024` all have to stay exactly as they are. None of those lines change except for the identifier names. The arguments to `RSAEncrypt`, `RSADecrypt`, `CopyTo` and `Array.Copy` keep the same positions, offsets and lengths. I need to check that every use of the old names is updated, including the trimming loops and the reassignment after `Array.Copy`. A missed one would fail to compile rather than misbehave, which helps here.

Another file gets the same kind of tidy-up. In the `_list.Sort` comparison lambda, `(dd1).ShowIndex` and `(dd2).ShowIndex` have redundant parentheses around the parameters. Removing them leaves the comparison by `ShowIndex` unchanged. It belongs with this cleanup because it is equally cosmetic.

For tests, the key property is a round trip. Encrypting a file and then decrypting it should give back bytes identical to the original, and this should be checked across a few sizes, including an empty file and one larger than the 4096-byte read buffer. It is also worth pinning compatibility: a file encrypted before the rename should still decrypt after it, since the trailing 1024-byte block layout has not moved. The directory ordering by `ShowIndex` is probably already covered, but a quick check that the sorted order is unchanged would confirm the lambda edit.